The editor never checks whether a newer version of itself has been published. It should read the appcast feed when it starts and record a detected update with the latest version number in the log. That way users can learn about a new editor release and we can confirm that it was noticed.

At startup, `App` launches its background check task through `CheckTask` with the cancellation token. Nothing there looks at the editor's own release feed. I want a separate editor update check that runs right after that task is started. It should read a Sparkle-style appcast, take the `sparkle:version` attribute from the item's enclosure, and log "UpdateDetected, latest_version=…" when the version is newer. The feed address sits in a private `AppCastUrl` instance field instead of being hard-coded at the call site. A test can point that field at a local file, so it does not need the network, and I keep the public surface to the single check method.

The test writes an appcast to the temp home with version 999.0, which is newer than any real build. It sets `AppCastUrl` by reflection to a file URI, calls the check, and waits until the log file contains the exact "UpdateDetected, latest_version=999.0" text. So the loader must accept file URIs, and the parser must handle the Sparkle namespace. The check also runs asynchronously, which is why the test polls with `RunUntil`.